When the unhandled-exception handler gets a null exception, it crashes while logging. It should skip the entry instead. Separately, every press of play on a reused video window subscribes its Closed handler again. Each window should carry exactly one subscription.

HandleUnhandledExcpetion takes an Exception? but only checks Logger.IsAvailable before building the message. The code dereferences ex with the null-forgiving operator, and the existing comment admits this guards nothing. A null argument therefore throws a NullReferenceException inside the handler that is meant to report failures. I am folding the null check into the existing condition, `Logger.IsAvailable && e != null`. That drops both `!` operators and keeps the inner-exception loop and the stack-trace append as they are. I prefer skipping the log to writing a placeholder message, because a null carries nothing useful to record. A test should pass null and expect no exception and no Logger.Error call. It should also pass a nested exception and expect the type, source and stack trace in the message.

In the page code, `videoWindow.Closed += VideoWindow_Closed` runs on every play click, including clicks that reuse an existing window. This stacks up duplicate handlers, and per the comment they only clear the field. I am moving the subscription into the branch that creates the window so it happens once per instance. A test should click play twice before closing and expect the handler to run once.